The updater fails to download a file when the server streams it chunked and sends no Content-Length. The test update site can only serve files with a known length, so this failure cannot be reproduced. The test server needs a way to serve files without a declared length, so the fix can be tested.

The test update site wraps an HttpListener. For each requested name found in Files, it always sets ctx.Response.ContentLength64 to the data length before writing the bytes. The updater's read loop keeps going only while m_iTotalByteRead is below ContentLength. A response with no length reports a negative ContentLength, so the loop probably stops before writing anything. The fake server never produces such a response, so no test can reach that path. I am adding a public boolean switch on UpdateSite. When it is on, the server sets SendChunked instead of ContentLength64 and writes the same bytes. A simple field fits the existing public Files and Requested members, and it can be toggled partway through a test on the same listener.

The updater loop also has to accept a negative ContentLength, and that change goes in the updater code. The test then turns the switch on and lists a single zip with an empty version. It runs a fresh updater and checks two things: the events include UpdateCompleted, and the extracted text file holds the expected content. The earlier assertions still run first with the switch off, so the fixed-length path stays covered.